Setup records written for a traverse keep the generic point subtypes, so a traverse setup does not say which point is the station, which is the backsight and which is the foresight. Traverse setups should record their points with those roles so traverse jobs can be read and reduced correctly.

Today SaveTsStationSetupPoint stores whatever JOB_TS_SETUP_POINT it is given under its index, with that point's ePointRecSubType left untouched. A traverse setup is a station, its backsight (the setup's reference) and a foresight. Nothing in the record marks that, so the roles can probably only be guessed from position. The factory's CreateTsTraverseSetupRecord is the one place that knows a record belongs to a traverse. So I give TsSetupRecord an IsTraverse property and have that factory set it. Doing it there leaves the callers that write points unchanged, and ordinary setups are not affected.

When IsTraverse is set, I map only subtypes below ptsType_TS_StationPoint, so an explicit TS subtype a caller already chose is kept. Index 0 becomes the station point. A ReferencePoint becomes the backsight. Anything else becomes the foresight. A test should run a closed traverse through the workflow and check that each setup's points carry station, backsight and foresight subtypes.